The gem selection list in the gem composite dialog still hands its first item's panel to the tutorial manager whenever a tutorial is active. We are retiring this gem tutorial step, so list items should stop touching the tutorial. They should behave the same whether or not a tutorial is running.

Today the `IAmTheFirst` setter on `GemSelListItem` checks two things: that the value is true and that `TutorialMgr.getInstance().isActive()`. If both hold, it stores the item's `TUTORIAL_PANEL` in `TutorialMgr.PANEL_BUTTON_GEM_TO_COMP`. That is the only job of the serialized `TUTORIAL_PANEL` field. The same kind of hook lives in the gem row item and in the gear drill dialog, and I am dropping those too. I will remove the field and keep `IAmTheFirst` as an empty setter. The list dialog, probably `PopupDialog_GemCompositeList`, most likely still sets it on the first row. Keeping the setter means that call compiles with no knock-on edits. Removing the property outright would be cleaner, but it means chasing every caller.

The prefab still holds the old serialized panel reference. Unity simply ignores it, so that is harmless. What I still need to check is whether any tutorial step reads `PANEL_BUTTON_GEM_TO_COMP` and would now find it null. A test should open the gem list with a tutorial active and confirm that `TutorialMgr` is not touched. It should also confirm that `onClick` on the first item still works as before.